The feed detail screen's share and favorite buttons carry redundant casts to TextView every time their icon is set, in both the click handlers and the initial state setup. A custom layout's measure code does the same with width and height, converting values that are probably already integers. The casts and conversions add noise, hide the real types and make the code harder to read and maintain. I want them gone so the icon updates and measurement read plainly. Nothing should change at run time: the same drawables appear in the same situations, and measured sizes stay the same.

Right now every icon update on btnShared and btnFavorite casts the button to TextView before calling SetCompoundDrawablesRelativeWithIntrinsicBounds. That happens in the share click branch, which swaps to shared_done; in the favorite toggle, which switches between ic_favorite_star_full and ic_favorite_star; and in the setup block, which picks the icon from feedData.data.Shares and feedData.data.Favorite. The fields are probably already declared as TextView or a subclass such as Button, which would make the cast a no-op that only adds clutter. The same pattern shows up in a custom layout's measure code, where widthSize and heightSize pass through Convert.ToInt32 in the MeasureSpecMode.Exactly branches even though they are probably already int.

My plan is to call the method directly on btnShared and btnFavorite and assign widthSize and heightSize straight to width and height. Keeping the casts but tidying them some other way, say with a helper, would still hide the fields' real types, so dropping them is cleaner. Before that, I need to check how btnShared and btnFavorite are declared. If either one is a plain View, removing the cast breaks the build, and the fix belongs at the declaration or the FindViewById call rather than in a cast at each use. For the layout, I need to confirm that widthSize and heightSize come from MeasureSpec.GetSize, which returns int. If either were a float or double, Convert.ToInt32 rounds to the nearest integer, so removing it would change behaviour rather than just tidy.

Behaviour should stay the same. The branch conditions stay as they are: Shares compared against "0", the Favorite toggle passing the negated value to api.FavoriteFeed and then flipping the local flag, and the AtMost and Unspecified cases still keeping the summed size. Some things I am deliberately not touching here. The un-awaited ShareFeed call, which the comment says sets shared_done whatever the server answers, is one. So are the redundant ternary in the FavoriteFeed argument and the ad setup. Those are separate concerns.

For tests, the useful checks are that the screen shows shared_done when Shares is not "0" and shared otherwise. The favorite icon should follow the Favorite flag on load, and each tap should flip both the icon and the flag. For the layout, a measure pass with Exactly specs should give the exact parent sizes, the same as before. A successful build is the main evidence that the casts were redundant.